The UI tests for the account statement are too loose, and their expected figures no longer match the statement the test backend serves: 6000 on 2026-10-15, then 500 on 2026-11-13, for a running balance of 6500. They only look for bare amounts anywhere on the screen, so a wrong row or balance could still pass. The offline Center Report also has no coverage. It should total a member's saved offline loan, principal plus interest, after a sync. Tighten the statement checks, fix the expected amounts, and add a test that guards the offline report total.

The account statement test opens the statement and checks that the screen contains "5000" and "5500". It then saves and checks that the printed PDF contains "GS-1001" and "Five Thousand Five Hundred". Those substring checks are weak: "5000" can match inside many unrelated numbers or dates. The data they describe also no longer fits the expected statement, which is probably an opening credit of 6000 and a later 500 credit ending at 6500. I'll assert whole rows in the grid's "date | credit | debit | balance" form: "2026-10-15 | 6000.00 | 0.00 | 6000" and "2026-11-13 | 500.00 | 0.00 | 6500". That pins the date, the amount, the zero debit and the running balance together. The printed amount in words becomes "Six Thousand Five Hundred" to match the final balance.

For the offline Center Report, I want a test that does not depend on going through a whole offline collection flow. It logs in as ram, runs SyncAll for the first center, and waits for sync to finish. It then writes a row straight into TBL_OFFLINE_LOANDETAILS_SAVED in the app's local MFMOBILE.db. That row stands for what an earlier offline loan collection would have saved: General Loan, center 1, branch 1, member 1001 Gita Tamang, LN-1001, principal 4781, interest 633. Using Mono.Data.Sqlite directly keeps the setup exact. The database path is built from the Personal special folder; I'm assuming the app keeps it there, and that needs checking.

After the insert, the test goes back, logs in again, and opens "Center Report Offline". It asserts the top screen is centerrep, presses "up", and expects both the member's name and 5414 (4781 + 633) on screen. That total is the point of the test: the report must add principal and interest from saved rows. The local database is deleted in a finally block so a failed run does not leave synced data or the injected row behind for other tests.